The constructor for axis interpreters has parameters named `positive` and `treshold`. The first name suggests the axis has to be positive, but it actually decides the direction of a threshold comparison. One mapping passes `positive:true` together with a negative threshold, which reads as a contradiction. The second name is misspelled. The fields these values fill are already named `GreaterThan` and `Threshold`. The constructor should be callable with argument names that match those fields and say what they mean. The input mappings should then read correctly, and behaviour must not change at all.

The `AxisInterpreter` constructor takes `axisName`, a bool called `positive` and a float called `treshold`. It stores them in `AxisName`, `GreaterThan` and `Threshold`. The bool never means "the axis is positive". It becomes `GreaterThan`, which `IsDown` probably uses to pick which side of `Threshold` counts as pressed. In the input setup, every interpreter is built with named arguments. Some of them read badly. For example, `new AxisInterpreter("Axis8", positive:true, treshold:-0.5f)` looks like it asks for a positive value with a negative threshold. It really means "greater than -0.5". The spelling `treshold` also clashes with the `Threshold` field right next to it.

The fix is to rename the constructor parameters to `greaterThan` and `threshold`, matching the fields they set. I am leaving the field names alone. They are already correct, and other code reading `GreaterThan` or `Threshold` keeps working. Renaming the fields to match the old parameters would go the wrong way, because it would spread the misleading word. I also considered adding a second constructor or an enum for the direction. That is more surface than this problem needs. A bool named for the comparison it controls is clear enough, and the parameter order stays `axisName`, then the bool, then the float.

Because every call site in the input controller uses named arguments, renaming the parameters breaks compilation until each call is updated. So the constructor change and the call-site changes have to happen together. I need to rewrite every `positive:` to `greaterThan:` and every `treshold:` to `threshold:`. Some calls put the threshold first and others put the bool first. Named arguments allow either order, so each call keeps its current order and only the names change. The values stay exactly as they are: 0.5, -0.5 and 0.95 with their current true/false flags. The goal is a rename with identical behaviour, not a re-tuning of any mapping.

I should search the whole project for other constructions of `AxisInterpreter`. There may be calls outside this controller that use the old names, and those would also fail to compile. Positional calls are unaffected, because only the names change, not the types or order. The fields themselves are untouched, so anything serialized through `GreaterThan` and `Threshold` should load as before.

Reading the mappings closely, a few entries look worth a second glance in a separate pass. One is the pairing of the same axis with opposite thresholds across different bindings. Another is a block where "Axis6" appears in two adjacent slots. I am not changing any of that here, because mixing value changes into a naming change would make both harder to review.

For testing, the main check is that the project compiles with the new names everywhere. A small test should construct an interpreter with `greaterThan:true, threshold:-0.5f` and assert that `GreaterThan` is true and `Threshold` is -0.5. A matching test should use `greaterThan:false` and a positive threshold. That pins down that each argument lands in the right field. If `IsDown` can be driven with a fake axis value, it is also worth checking that a value just above and just below the threshold gives the same results as before the rename.